In the end-of-service form, the PDF report takes the client from whatever is in the client box when printing. If the user edits that box after loading the routes, the report pairs the listed routes with the wrong client. The report should use the client whose routes were listed.

Right now the method that fills GridRutas builds a table, marks every row as SELECCIONADO and binds it. The print handler later calls impresion.AppSchoolsInformeFinServicio with TxtFecha.DateTime, Convert.ToInt32(TxtCliente.Text) and the selected rows. Nothing stops the user from typing a different client code between loading and printing. The rows then belong to one client while the report is issued under another. If the box is cleared or holds text that is not a number, the conversion at print time probably throws.

I'll add a private int field that records the client code right after the grid is bound, and pass that field to the report call instead of reading the textbox again. I'm not going to block edits to the textbox or reload the grid when the textbox changes. Either would disturb the user's selection more than needed. The date is still read live from TxtFecha, and it may need the same treatment later. One edge case is printing before anything is listed: the field is then 0. That path probably gets cut off earlier when no rows are selected, but it's worth checking. A test should list client A, change the textbox to B, print, and confirm the report is issued for A.